When starting a work-station task via startWSTask, if the OrderTask insert or update is rejected by the database (for example by a check constraint), the call still looks successful to the caller. The failure should surface as an error so callers know the task was not recorded.

In wsCalls there is a try/catch around the database work, and the catch block is empty, so any exception from the table is swallowed and the call returns as if nothing happened. A rejected row just disappears silently. The simplest correct fix is to rethrow from that catch rather than redesign the error handling; a bare rethrow keeps the original exception and stack, so the database message (which mentions the check constraint) reaches the caller. Whatever else the surrounding code does on failure probably still deserves a look.

The test should pin down both halves: that a task the table refuses makes the call fail with the constraint message, and that no extra row is left behind. I add a check constraint on OrderTask limiting ScheduledHours to at most 24, start a task spanning more than that, assert the failure text contains "check constraint", and assert OrderTask still holds exactly one row.